When the garden area loads saved state, the scene balls are checked and destroyed in two places: once in the area's own reset and again where the saved balls are loaded. Ball cleanup should happen in one place only, with the same result: no duplicated balls and untouched pots.

Right now the garden area's load routine loops over `_balls`. For each one it reads the `InventoryItem` Id and calls `Destroy` if either `ObjectManager.CheckIfItemExists` or `InventoryManager.instance.CheckIfItemExists` reports that item. It then destroys every entry in `_flowerPots`, and afterwards calls `LoadBalls`. The old comment shows the loop only works because `Destroy` is deferred to the end of the frame, so `LoadBalls` can still read the components of balls that are already marked for destruction. I believe `LoadBalls` already destroys the scene balls whose copy is held elsewhere, which makes this loop redundant. It also means two places have to agree on that rule, and the ordering is fragile.

I'll drop the ball loop and leave the pot loop as it is. The comment will say that `LoadBalls` now owns ball cleanup. I still need to confirm that `LoadBalls` checks both `ObjectManager` and the inventory, so the condition isn't narrowed. A test should pin down two things. First, balls held in either place don't end up duplicated in the scene. Second, balls held in neither place stay put.